The player's scarf and shoes are meant to change colour with the jump count. There is one material for no jumps, one for one jump and one for two. Right now the renderers get a fresh material assigned every frame, even when the jump count hasn't changed. That creates needless work and garbage, and it can leak materials. The swap should only happen when the displayed material actually differs from the target.

In Update, each jumpCount branch compares PlayerScarf's MeshRenderer.material against the matching entry in ScarfMats. Reading .material in Unity returns a per-renderer instance, cloning the shared material the first time it is accessed. That instance is never reference-equal to the asset in ScarfMats, so the inequality is always true. The guard never short-circuits, and the scarf and both PlayerShoe renderers get their material reassigned every frame. Comparing against .sharedMaterial instead checks the actual assigned asset, so the body only runs when the target really differs.

I'm keeping the assignments through .material as they are, since that part is only the write path. Assigning .material seems to store the asset itself, so the next sharedMaterial read should match and the guard should settle. I should still confirm that in play. The change only covers the three branches for jumpCount 0, 1 and 2; any other value leaves the current material alone. A test should check that after one frame at a given jumpCount, no further reassignment happens on later frames. It should also check that changing jumpCount updates the scarf and both shoes.